The COM-port tests have two near-identical tests. One opens the port with "8N1" and connects once, and another opens with "8E1" and connects twice. That duplicates setup and runs the simulator twice. I want a single test that covers both cases: a parity setting the pseudo-terminal does not keep, and a second open of the port in the same process.

Right now IOStream_Com_OpenConnect builds an IOStream on _tty at 9600 with "8N1". It opens a SmartOn connection as Пользователь and checks that _sim.Meter.Session is 0. IOStream_Com_8E1_ConnectsTwice repeats almost all of that with "8E1", closes the stream and calls OpenConnect again. The 8N1 test adds nothing the 8E1 one doesn't already cover. The interesting part is the parity, because the pty does not store it, and the reopen after Close. So I'll fold them into one test.

The merged test uses "8E1" and keeps the Session assertion after the first connect. It then calls io.Close() and asserts that a second OpenConnect succeeds, with a short comment on each point. The finally block that closes io still runs at the end. The second test goes away. A failure on the reopen path should still surface through msg in the assertion. The other test files switching to Gui.Click are a separate cleanup and don't affect this one.